The mission editor's Lua script reader fails on common dialog scripts. It breaks on conditions written without parentheses or without an operator, such as "if ready then". It also does not fully read else branches. Such scripts should load and round-trip cleanly so they can be edited without losing logic.

LuaConditionCommmand.Build always writes "if (L op R) then" and calls RightSide.Build() unconditionally. The parser is being changed to accept bare conditions like "if ready then". For a condition with no operator, it will leave RightSide null and Operator empty. Build would then throw a null reference on such a condition. Even if it did not throw, it would emit stray spaces around the empty operator. So the writer has to match the parser. When RightSide is null, the expression is just the left side, and the output becomes "if (ready) then".

I key the check on RightSide being null rather than on Operator being empty, because the null right side is what would actually crash. The parser sets both together anyway. Output always gets parentheses, even if the source had none. That normalization is acceptable and matches how other conditions are written. I also update the doc comment.

A test should parse a script with "if ready then", an else branch holding a comment, an assignment and a call, plus "if count >= 3 then". It should assert the exact rebuilt text: parentheses added, comment dropped, and the else body kept.